The sinusoidal projectile's Update uses unclear local names (forDir2, latDir2) and a throwaway pos variable. That makes it hard to see which term is already a per-frame step and which is a velocity still to be scaled by deltaTime. Readers may misread the lateral motion. The code should make that distinction obvious while keeping the motion exactly as it is.

Today Update builds forDir2 as _speed * Time.deltaTime * _direction, which is a per-frame displacement. latDir2 is _perp times a sine offset with no deltaTime, so it is really a sideways velocity that only becomes a displacement when multiplied by Time.deltaTime in the position sum. The comment above already says the lateral offset acts as a speed. The names hide this asymmetry. A future edit could easily double-scale or drop the deltaTime. I'll rename them forwardStep and lateralVelocity and assign transform.position directly instead of going through pos.

This is purely a readability cleanup, and I'll match the similar inlining being done in the L-shape projectile and elsewhere. Actually rescaling the amplitude to a true displacement would change gameplay, so I'm not doing it. The arithmetic and order stay identical. A test should confirm the position after several frames matches the previous behaviour for fixed speed, amplitude, frequency and deltaTime.